When a user clears the password field in the internet config panel of offline mode by deleting its characters from the keyboard, "Make command" should still refuse to build a command, with no stale password lingering. The test should reproduce that real user path, not an empty load.

The current test builds an OfflineModeControl without a parent form and loads the panel with an empty password string, then clicks simpleButton_MakeCommand_Click and expects BuildCommand to return null. That only covers the case where the password was never set. What users actually do is start with a saved password ("server12" here) and delete it character by character. The keystrokes reach the editor's inner MaskBox, not the TextEdit's EditValue directly. The panel probably reads a value that is not updated until the editor syncs, so a stale password can survive into the command.

To reproduce this honestly the control has to be hosted in a shown Form. Otherwise the DevExpress editor may not create its handle, and the MaskBox would not behave as it does at runtime. I trim MaskBox.Text one character at a time until TextLength is zero, which mirrors backspacing better than setting the text to empty in one go. The panel code that reads the password also needs to change, probably to read the live editor text. The test then pins down that BuildCommand stays null once the field is emptied this way.